The commission value read from the Teldero response (commitionValuesBm) depends on the device's locale. On devices that use a comma as the decimal separator, a dot-formatted value is misread or fails. A value that does not parse comes back as 0 instead of the documented -1 "no value". Parsing should be locale-independent, and failures should still report -1.

Right now the getter starts returnValue at -1.0m. When the raw object exists and commitionValuesBm is non-empty, it calls decimal.TryParse with the current culture, writing straight into returnValue. That causes two problems. First, the separator the parse accepts follows the device settings. Under a comma-decimal culture a string like "1.5" either fails or has its dot treated as a group separator, giving a wrong number. Second, TryParse sets its out argument to 0 on failure, so unparseable input returns 0 rather than -1. The existing comment even admits this.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number into a separate local. I'll copy that local into returnValue only when TryParse reports success, so -1 survives a failure. NumberStyles.Number still allows a leading sign, surrounding whitespace and thousands separators. That seems fine for this field. I'll update both comments. Tests should cover a dot-decimal value under a comma-decimal current culture, garbage input returning -1, and the null/empty cases still returning -1.